In the weighted ad-profile selection, the running total compared against the device's target value is named as a low bound, but it is the upper edge of each profile's interval. The name misleads anyone reading or tuning profile weights. Rename it so it describes what it holds.

The selection code sums the `weight` of all `adProfiles` and scales `BaseApp.current.normalizedUniqueDeviceId` by that sum to get `intervalToMatch`. It then walks the profiles, adding each weight to an accumulator before checking whether `intervalToMatch` is less than or equal to it. After the addition, the accumulator holds the end of the current profile's slice of the weight range, not its start. Calling it `intervalLowBound` suggests the opposite and invites someone to "fix" the comparison into a bug. I'll rename it to `intervalHighBound` and leave the arithmetic and the `<=` comparison as they are.

This is a rename of a local variable, so nothing outside this loop should depend on it. The chosen profile, the analytics event sent with `AdProfileAnalyticsEventName`, and the handling of edge cases all stay the same. That includes a target landing exactly on a boundary, which still picks the earlier profile. Any existing test of profile selection should pass unchanged. The only useful check is that a fixed device id maps to the same profile before and after the rename.